The ladder panel breaks when the server sends thin data. In the novice view, an empty player rank list or an empty star-site list makes the panel throw instead of showing an empty list. Picking a site that has no winner yet also throws, because the check for "you already hold this site" assumes a winner exists. When a page reply comes back and a pooled row is bound again, it can fail or fill the row with a site that isn't there. The panel should tolerate empty or partial ladder data and keep working.

In the novice branch the code takes `rank[0]` and `star_sites[0]` without checking either list, so an empty list from the server throws an out-of-range error. I only add each entry when its list has something in it. The comment still says the totals are fixed at 1. `scroll.Init` and `Expand(-1)` run as before, so an empty view simply has nothing under it.

When the player taps a site, the own-site check reads `locations[id + 1].data.winner.user.uid`. An unclaimed site probably has a null `winner`, or a winner with no `user`, and that throws. Null-conditional access makes the comparison come out false in that case, so the player goes on to the next step and gets no crash. I leave `data` itself unguarded there, because that path seems to expect the site to be loaded already. That is worth a look.

For paged loading, a row is recorded in `locations[page].bind` when it is bound. `bind.Add` throws if the same pooled row object is bound twice before the reply arrives. Setting the value by index instead records the latest name, and that is exactly the name the reply compares against. In the reply handler, a page may not contain the site for that index, so `data` stays null. I skip `SetStar` in that case rather than pass it null. Tests should cover a novice reply with empty lists, tapping an unowned site, and binding the same row twice before a page arrives.